Two panels accept a dropped pack or exported .mcdl.json file and import it, but each one carries its own copy of the same drag-and-drop wiring. The versions page and this page should share one definition of drop-to-import behaviour, so that a fix or change to it cannot drift between the two.

This panel's constructor sets AllowDrop. Its DragOver handler marks the drag as a Copy when file-drop data is present. Its Drop handler takes the first path from the FileDrop array and passes it to a new FolderListPanel's HandleImportFile. The versions panel has nearly the same block; the only difference is that its Drop calls its own _folders.HandleImportFile. The duplication comes from that one varying step.

So I am pulling the wiring into one static helper on VersionsPanel, AcceptImportDrops. It takes the target UIElement and an Action<string> for the import. Each page passes its own import: this page a lambda that makes a FolderListPanel, the versions page its _folders.HandleImportFile. I am making it internal static rather than a shared base class because the only difference is the callback. The behaviour has to stay exactly the same in both places. DragOver only marks the drag as handled when file data is present. A drop with a missing or empty path array is ignored and left unhandled. Only paths[0] is imported. A test should drop one file and then several files on each page, checking that only the first is imported, and check that non-file data is not claimed.